This screen's button text placement still depends on the old Tanks2WP8.Controls namespace for a helper that snaps a position to whole pixels. The shared controls now live in MelneLor.Controls, so this file should no longer need the old namespace. Text must still land on exactly the same whole pixels, so glyphs stay sharp.

Today the text position is built from two parts. One is a nudge of 5 vixels right and down, converted to pixels. The other is the text centred within the control's pixel width and height. Only the centred vector goes through the `.Floor()` extension, which is why the file imports Tanks2WP8.Controls. The new controls in MelneLor.Controls (Tooltip, TextBlock) and the barracks title drawing all call `Utilities.Floor(...)` instead. I'll switch this call to that static helper and drop the `using Tanks2WP8.Controls`. That way the file no longer depends on the namespace being retired. Keeping a copy of the extension around would leave two ways of doing the same thing.

The important edge case is the order of operations. I wrap exactly the same operand the extension used, the centred vector, and add the nudge outside the floor as before. That keeps the rendered position unchanged. The comment above says the sum is floored, which differs from what the code does, so it probably needs a separate look. I'm not changing behaviour here.

Anything else still using the old extension or namespace probably needs the same treatment. A test should check that, for fractional widths and text sizes, the drawn position matches the previous result pixel for pixel. It should also check that the project builds without the removed import.